Tapping the share button on the score menu sometimes also fires the options panel's close action. That writes the settings and resets the button state even though the options were never opened. A tap on the close button should only count while the options panel is actually open.

The options close button uses `rectCl`, and the comment says that rect sits in the same place as the share button in menuScore. `CliCKSRECTAL` checks only `clickers(rectCl)` and `butA >= 2f`. So once `butA` reaches 2, any tap in that area runs the close handler. That handler sets `optionsM` to false, calls `LSD.wrSet` with the music and sound settings, and resets `butA` to 0, even when the tap was really meant for share. The cause is that the handler never checks whether options are visible.

The simplest fix is to require `optionsM` in that same condition. Moving the rect or giving each menu its own rect would be a bigger change, and the shared rect is probably relied on elsewhere. With the guard, a close tap while options are open behaves as before. I'll also update the comment. A test should show that a share tap with options closed no longer calls `wrSet` or resets `butA`, and that close still works when options are open.